The purchase flow in this component names its dialog variable uIDlgPurchaseItem, which just echoes the type and is awkward to read. This is one spot in a broader readability cleanup of the game's UI and item code. The local should get a name that says what it is. Behavior must not change: the same dialog opens, the same item is shown, and the same cancel and purchase handlers are attached.

When the item can't be used directly, the else branch opens a UIDlgPurchaseItem through UIManager.instance.OpenDialog. It sets itemInstance to either itemInstance2 or, when the template has purchaseByCoin set, ItemManager.instance.coinItem.itemInstance. It attaches OnCancelBuy either to buttonClose.onClick or to a "Cancel" label button, depending on showCloseButton. Finally it subscribes OnBuyItem to onPurchaseItem. All of that works. The only issue is the name uIDlgPurchaseItem, which just echoes the type. I'm renaming it to purchaseDialog, matching renames like button and buttonSize in the purchase dialog class itself.

I'll keep this to a rename. itemInstance2 is also an unclear name, but it probably comes from earlier in the method, so I'll leave it for now. The existing comments stay as they are. Because the local is used only inside this block, nothing outside it needs to change. A useful check is that, in both the coin and non-coin cases, the dialog gets the expected itemInstance, and that cancelling or purchasing still reaches OnCancelBuy and OnBuyItem.